The DatabaseRegisterObject attribute is being reworked to take its entity types as a single array instead of a loose argument list. BillImp and the other business implementations must register their extra tables in the new form so the project still builds and the same tables are still registered.

BillImp currently passes its extra entity types, from BillOrderDetailEntity through BillOrderDetail4PackageEntity, straight into DatabaseRegisterObject as a comma-separated list. That probably depends on a params Type[] constructor. The attribute is probably changing so that constructor no longer fits. It may be getting another parameter or overload, perhaps tied to reading column info through PRAGMA table_info, and a params list there would be awkward or ambiguous. A C# attribute argument can be an array creation of typeof expressions, so I wrap the existing list in new Type[] { ... }. I keep every type and its order exactly as it is, and touch nothing else in BillImp.

The same edit is needed on every class that uses the attribute. LocalSystemDataImp, UserInfoImp, BaseDataImp and ReportImp all need it, and I still need to search for any others. A test should read the attribute off BillImp by reflection and confirm it yields the same types in the same order as before. Initialising with table creation enabled should still create all of these tables.